When I drag a docked pane's divider further than the pane beside it is deep, that neighbour is squeezed down to nothing. Hiding and showing it again does not bring it back to a usable size. Every docked pane should keep at least 25 pixels of depth, both while dragging and after it is toggled.

Today `Give` hands the dragged pane the whole dragged depth. The next shown pane inward gets `Math.Max(0, …)` of what is left, so an overdrag leaves it at 0 depth. The `Splitter` probably adds to this: with its default `MinSize`/`MinExtra` it bounds the move by the side's other panes, closed ones too, rather than by the two panes beside it. I will clamp the dragged depth in `Give` so both neighbours keep 25, and cap a whole side at half the window's room. I will also open the splitter's own limits so `Give` alone decides the bound. Saved layouts can hold a 0 size, so restoring should also apply the same 25 floor.

The UI test extends the existing drag case. After the 30-pixel drag, it drags the thumbnail viewer's parent by the Error Log's current depth plus 50. It then toggles View.ErrorLog off and on. It checks that the Error Log sits at exactly 25 after the toggle, that the dragged pane holds `shown[0] + shown[1] - 25`, and that Output and the last pane keep their original depths.